The HTTP connector mishandles retries. While offline, each poll during the retry wait burns another retry. A retry that fails before the earlier error is cleared is not counted as a failure. Finished requests are never disposed. Retries should be counted correctly and request resources released.

When `www` is null, the update loop calls `operateRetries()` on every poll while `SystemParameters.isOnline()` is false. It does not check whether `delayTimer` is still running, so a short offline spell drains the retry budget. The error branch only fires when `errorObj == null`. So if a retry fails before the caller clears the first error, the error is skipped and the failed response probably falls through and gets stored as `recievedData`. I'll gate the offline path on `delayTimer <= 0f` and drop the `errorObj` condition so every failed response counts. A new exception replaces the old one.

The `WWW` objects are only nulled today. I'll dispose them on error, after copying the bytes on success, and in `close()` when one is still live. The test should pin three things. Retries stay unchanged while offline during the wait. A failure before `clearError()` uses up a retry. After clearing, the request still succeeds with the right response.